On the diagnostics tab, the first profile value and the average value labels do not reflect what the unit reports. The profile reading from the status poll and the channel average from MAVG? should reach the constituent details, so both labels show real values.

Today the status-poll parsing splits the response and, once there are at least 8 fields, reads Position, ScanControl and ScanState from fields 2 to 4. It ignores field 0, which is the profile reading. In the averages chain, the case-1 MAVG? result goes only into Channel1Avg. The diagnostics labels labProfile1Value and labAverageValue probably read from Constituents.Details[0], so they never get these values. I'll parse field 0 with the invariant culture into Details[0].Single, and assign the MAVG? value to Details[0].Average alongside Channel1Avg. That keeps the existing field alone and avoids routing the display through a second copy.

In the test fixture, the simulated unit's profile reading and its MAVG? answer are both the profile mean. So the diagnostics test can query MAVG?, parse it with the invariant culture, and format it "F2" in the frame's curCulture. It then waits until both labels equal that string. Using the frame's culture keeps the test sound under non-English decimal separators.